A newly created sequence should save, reopen with the same entry and run. Today rebuilding a sequence row's column titles and values relies on lists the row may not own in a usable state. A rebuild should always yield fresh, complete rows.

UpdateValueList and UpdateTitleList empty the existing valueList and titleList with Clear() and refill them by position, thirteen titles here with one value each. That assumes each row object already holds its own list. That probably fails in two cases. A row built by loading or copying, rather than by the constructor, may have a null list, so Clear throws. Or two rows may share one list, so rebuilding one wipes the other, or wipes a list a grid is still showing.

Assigning a new List<object> or List<string> before adding covers both cases without adding null checks or per-copy cloning. The GC9890 data class has the same pattern, so I change it the same way, and the other item types that fill these lists probably need a look too. A test should create a default sequence, save it to tables and load it back. It should check that the entry matches by its ToString and that the sequence starts and sends status queries.